The field in the recode view model that stores the caption shown for the "none"/Min fit-to-target-size option is named as if it held an ID, though it actually holds display text. This misleads anyone reading the timer logic that compares user input against it, and makes the code easy to misuse. Please give it a name that says it stores text. Behaviour must stay exactly the same.

Today `_noneOutputFitToTargetSizeID` is a private string, initialised to String.Empty. When the profile's `OutputFitToTargetSizeID.ID` is `OutputFitToTargetSize.Min`, the field is set to `defaultText`, the caption that is also written to `OutputFitToTargetSizeText`. Later, inside the update-timer handler, `_outputFitToTargetSizeValue` is compared to it case-insensitively with the current culture. If the two match, or if the ID is ProfileMin with NumValue -2, the value is reset to that caption and the ID goes back to Min. So the field never holds an ID. It holds the remembered caption, and the "ID" suffix reads as if it mirrors `OutputFitToTargetSizeID`, which it does not. Renaming it to `_noneOutputFitToTargetSizeText` matches the neighbouring `OutputFitToTargetSizeText` property and the comment that says the text shown for Min is remembered.

The field is private, so the rename only touches its declaration and its three uses: the assignment from defaultText, the comparison, and the reassignment. No other file should need changes, though a quick search for the old name is still worth doing in case of reflection or string references. I'm not touching the `||`/`&&` condition or the comparison mode. This is only a naming fix. No new test is needed beyond existing ones, but a useful check is that typing the Min caption in a different case still resets the selection to Min, as it does now.